Two layer-manager tests check that only one layer is left by asserting that a split array's Length equals 1. xUnit's analyzer flags this pattern and recommends the collection assertion meant for exactly one element. The tests should use the idiomatic single-element check, so the warning goes away and a failure shows what the collection actually held.

Both tests finish by taking manager.debugString(), splitting it on newlines with StringSplitOptions.RemoveEmptyEntries, and passing the array's Length to Assert.Equal(1, ...). The intent is to confirm that exactly one non-empty line, and so one layer, remains. One test covers the state after removeLayer(top). The other covers the state after a queued layer replaces the first one. The check works, but the analyzer recommends Assert.Single for a size-one check. A plain count comparison also gives a weaker failure message, because it reports only the numbers and not the entries.

I am switching both calls to Assert.Single on the same split array. This keeps the same contract: the assertion fails on zero entries and on more than one. Because RemoveEmptyEntries stays in place, a trailing newline still does not count as an extra entry. The other assertions in both tests, covering Enabled, Done and the event log, do not change. The change to Assert.Single alters no behavior, so the tests still require exactly one line.